On Android, saving a screenshot from the photo preview is unreliable. When Save needs storage permission, the preview shrinks away and the screenshot process finishes before the player answers the permission prompt, so the photo is never written even if the player allows it. Tapping Save again, or pressing Back, while the preview shrinks after Save can also disturb the save. Saving should wait for the player's permission answer and then save the photo, or report that nothing was saved if permission is refused. Taps and Back during the save shrink should change nothing.

The capture coroutine shows the preview popup and then loops on WaitForEndOfFrame while mPreviewPopupIsShowing. Both the close path and the save tween's end clear that flag. On Android, a save without storage permission goes through RequestCameraPermissions. HandlePermissionRequest later sets _savePhotoOnNextUpdate, and LateUpdate picks that up and saves. Nothing ties the coroutine to that answer, though. Once the shrink tween ends the flag drops, the coroutine moves on and the process finishes. An answer that comes after the preview has gone probably has nothing left to save into, and onScreenshotProcessFinished has already fired.

I want the coroutine to keep waiting while a permission request is open. I'll set mIsWaitingPermission in RequestCameraPermissions and add it to the loop condition. The answer can arrive from the Android plugin outside the main thread, which is why the existing code passes _savePhotoOnNextUpdate through a lock. I'll follow that pattern. HandlePermissionRequest records _permissionAnswered under the lock, and LateUpdate clears the waiting flag inside the same locked block where it takes savePhoto. LateUpdate does the save in that same frame, and the coroutine's end-of-frame check runs after LateUpdate, so the photo is written before the wait ends. Clearing the flag straight from the callback would be simpler, but it could let the coroutine finish before LateUpdate has saved. On refusal I'll call OnSaveFailed, so the finished callback receives false. The doc comment on OnScreenshotProcessFinished should then say that Save followed by a refused permission reports false.

The second problem is the button handling. OnButtonClicked resets isSavePhoto to false on every tap. The disappear handler branches on that field, not on its own pSavePhoto argument. So a second tap while the preview shrinks can rewrite the field the handler reads, and Back at that point takes the else branch and calls mPreviewPopup.Disappear() on top of the save shrink. I'll make OnButtonClicked return early once isProcessSave is set. The handler will save only when pSavePhoto is true, and it will call Disappear only when no save is running, leaving the shrink to end the popup by itself. Guarding on isProcessSave works because that flag already marks a save in progress, so no new state is needed.

The edge cases are these. A second Save tap during the shrink must not save twice or cancel the save. Back during the shrink must not start a second disappear. The player may answer the permission prompt only after the preview is fully gone. Refusal must not leave the coroutine hanging. That holds because _permissionAnswered is set on both branches, so the waiting flag still clears.

The paint test should register on onScreenshotProcessFinished. It should hold the permission answer back, tap Save, tap Save again a moment later while the preview shrinks, and wait until the preview is gone. Then it should allow permission and check three things: the callback got true, the screenshot file exists under PhotoAlbum, and the save was logged, with the screen mask released afterward.